In the daily report's T-bus item table, the "×" mark lands on the wrong item. A nonzero slot value marks the item one below it (a value of 3 marks item 2). The slot value should mark the item with the same number, so the report shows the right items as flagged.

The loop fills wBufTBus for items 1 through 42. For items within dailyTBusMax, it scans the ten entries of iBufTBus and sets "×" when an entry is nonzero and equals i + 1. That is an off-by-one: the slot values are item numbers, not item numbers plus one. A value of 3 therefore flags item 2, and a value of 1 flags no item, because i starts at 1. The comment above the loop describes the same shifted rule, so it is wrong too.

The fix is to compare the entry to i directly. I also want the comment to say that a value of 3 marks item 3. The nonzero guard stays. With i starting at 1 it is now redundant, but it is harmless and makes the intent clear. Items above dailyTBusMax still get "--". A test should check that a slot value of 1 marks item 1, a value of 42 marks item 42, and items with no matching slot show "○".